Pressing the crash button while the dinosaur faces something that is not a building, such as a car, throws an error and breaks the controls that follow. Separately, a roar gets cut off by a queued idle loop left over from an eat, throw or crash sound. Both should behave cleanly.

`CrashBuilding` fires the `BuildingCrash` trigger and then calls `GetComponent<Buliding>().PlayAnim()` on whatever `_ObjectCrash.Object` holds. It only checks that the object exists. When a car is in reach instead of a building, `GetComponent` returns null, the call throws, and whatever the player does next, like tapping Throw, probably misbehaves. I keep the animator trigger unconditional, so the crash animation still plays, and I guard the building call on the component being present. A test should press B next to a car with no building, then tap Throw and check that the handy view still opens and closes.

In the roar method, eat, throw and crash clips schedule `PlayDinoIdleLoop` with a delayed Invoke. If a roar starts in that window, the pending invoke later replaces its clip. Cancelling that invoke before setting the roar clip is the least intrusive fix. Tracking flags would be heavier.